When every sticker set is already complete, asking the sticker reward to pick a sticker to unlock fails, because the list of incomplete sets is null. It should do nothing in that case and leave the current sticker showing, so the reward screen survives finishing the whole collection.

Right now `SelectStickerToUnlock` takes `StickerCollection.m_Instance.m_IncompleteStickerSets[0]` without any check. Its own comment admits this fails once every set is complete, because the list is then null and not empty. So a player who has finished the whole collection hits an exception as soon as the reward tries to choose a sticker. I will add an early return when that list is null. There is nothing to unlock, and the sticker image already on screen can stay as it is. I am not treating an empty list any differently. The comment says null is the completed state, so that is the condition I guard.

In the sticker test I will extend the existing reward sequence. After the frames that cycle through the stickers, I set `m_IncompleteStickerSets` to null, call `SelectStickerToUnlock` and run one frame. Then I assert that the sprite is still `teststickerbundle3_00`. This pins down both points: no exception is thrown, and the image does not change. The congratulations timing check afterwards should still pass.